In the routing method, the local variable that holds the returned node is called objValance. The name is unclear and says nothing about what it holds. It is either an empty "no route" node or the first station after the source on the computed route. Readers trying to understand what the method returns are misled by it. Please give it a name that says what it is. Behaviour must stay the same.

Right now the method builds an RMSnode and gives it an empty m_strCallsign as the "no route" answer. It returns that node early when strSource equals strDestination. If a route is found, it replaces the node with lstComputedRoute[1], because index 0 is the source itself. It then fills in m_strSelectedRoutePath, m_dttStartTime from the start delay, and m_strFrequency, and returns it. The variable name objValance is unclear, and nothing in this method explains it. The comments already speak of "the station the message is actually sent to", so objFirstHop describes the value in both cases: the next hop, or an empty placeholder when there is none.

This is a local rename only. The return type, dblRouteTime, and every field assignment stay as they are, so callers see no difference. I could also rename the RMSnode fields or split the placeholder and the route result into two variables. I'm not doing that, because it would widen the change beyond fixing one misleading name. I still need to check every use inside the method so that none is left under the old name, or the build breaks. Existing tests, if any, should keep passing unchanged. A test should pin down three things: an identical source and destination gives an empty callsign with dblRouteTime of -1, and a successful route returns the node at index 1 with its path and frequency set.